Exporting elevation layers to LandXML produces a file that has the header and closing element but none of the surface points, so it is useless in other tools. The same export also has problems around it. It fails when the first selected layer is not an elevation layer. It updates the busy indicator and reads the source name from a background thread. A disk or permission error while writing an STL or LandXML file ends the export with no clear message. The export should write every point, keep progress working, and report write failures cleanly.

The LandXML branch opens an XmlWriter inside Task.Run, writes the document beginning through writeLandXmlBeginning, and then walks every point of every mesh. In that walk it only computes a percentage and bumps the counter; nothing about the point reaches the writer. After the loop it closes the LandXML element. So the output is a valid but empty shell. The fix is to open a CgPoints element after the beginning, write one CgPoint per vertex, and close CgPoints before LandXML.

For each point I write a name from pointCounter + 1, so names start at one rather than zero. The content is Y, X, Z separated by single spaces, which is northing, easting, elevation, the order LandXML expects. Each value uses "F4" and CultureInfo.InvariantCulture, so a machine with a comma decimal separator still produces readable coordinates. Writing the text in pieces with WriteString keeps me from building a combined string for every vertex on large meshes.

The same block sets BusyStatus.BusyIndicatorProgressValue and BusyIndicatorText from inside Task.Run. That is a background thread touching state that is probably bound to the UI. The method already has a progressUpdater handler, so I send the percentage, and later 90 with "Saving to disk", through it as ProgressChangedEventArgs. I still need to confirm that progressUpdater marshals to the dispatcher and reads UserState as the text. For the same reason I call getSourceFileName before Task.Run, store the result in a local, and pass that local in. I do not move the whole write onto the UI thread, because that would freeze the window for large exports.

The projection setup reads elevationLayers[0].GridLayer. Because ExportLayers is cast with `as`, any entry that is not an ElevationLayerVariables becomes null, and indexing the first one can throw. The seed lookup inside the task already skips nulls with FirstOrDefault, so I use a null-skipping First for piUtm too. I choose First over FirstOrDefault here deliberately. If there is no elevation layer at all, an immediate exception is clearer than a null dereference on the next line. It is worth checking whether the caller already guarantees at least one such layer.

Error handling differs between the two formats. The STL path calls StandardMeshWriter.Write with no guard, so a locked file or a read-only folder escapes as an unhandled exception. I wrap it and catch only IOException and UnauthorizedAccessException. In that case I report the exception through Telemetry.TrackException and show a "Could not create" error box. The LandXML path already has a catch that deletes the partial file before reporting. I add a second catch beside it for the same two exception types, with telemetry and the same message. I do not delete the file in that case, since the failure may have happened before the file existed, or while it is locked. Catching Exception broadly would hide real bugs, so I keep the filters narrow.

Tests should check several things. An export of a small known mesh should yield one CgPoint per vertex. Names should run from 1 upward, and the text should be northing, easting, elevation with four decimals under a non-invariant culture. The points should sit inside CgPoints, which sits inside LandXML. A layer list whose first entry is null should still export. Writing to a read-only location should show the error message rather than crash, for both STL and LandXML.